The viewer base class has noisy, hard-to-read code. It is full of redundant casts, such as upcasts to object, Visual, DependencyObject or IInputElement, and casts of null to concrete types. It also uses meaningless local names like num1, num2, flag and rect1. The dialog result check in the note-delete warning is a convoluted nullable-bool expression. I want the class cleaned up so it is easier to maintain and review, with behaviour exactly as it is now: same events raised, same sizes computed, same clipboard and drag data, same menus built, and same delete-on-confirm logic.

Right now the class compiles and works, but much of it reads badly. Every event raise casts this to object, even though the handlers already take an object sender. The Dispatcher calls cast a new Action to Delegate. Null assignments carry explicit type casts like (WriteableBitmap)null and (BookScroller)null. Calls into WPF APIs upcast arguments to parameter types they already satisfy. None of these casts changes which overload is picked or how anything converts, so they only add noise.

The local names are the other problem. In SetViewerSize, num1 and num2 are the presenter's actual size scaled to device pixels, so I call them scaledWidth and scaledHeight. In the render path, rect1 is the dirty rect intersected with the bitmap bounds, so it becomes clippedRect. In AddItemsToContextMenu, flag records whether an item without children has been added since the last separator; adding a submenu does not set it. That is what stops leading or doubled separators, so canAddSeparator says what it does. pointForPoint holds the menu returned by GetContextualMenuForPoint, so it becomes menuForPoint.

The one spot that needs real care is OnShowNoteDeleteWarning. The current code copies the nullable result of ShowDialog into a second nullable, compares GetValueOrDefault() with a local true, and ANDs that with HasValue. It returns unless the result is exactly true. Comparing the result with != true gives the same thing: null and false both return early, and only true reaches inAnnotation.Delete(). I want one plain comparison instead of three temporaries.

For each cast I drop, I check that overload resolution does not shift. Mouse.Capture(null) has only one single-argument overload. The WriteableBitmap constructor takes a null palette in its only six-argument form. ShowDialog(instance, null, null) binds to the same signature it did with the typed nulls. BeginInvoke and Invoke with a leading DispatcherPriority and a following Action still bind to the (DispatcherPriority, Delegate) forms, because the other overloads put the delegate first. The log call in SetViewerSize still builds an object array; the ints just box implicitly. I keep the explicit (Int32Rect) cast on the Int32RectExt.Intersection result, since I have not checked what that helper returns. Invalidate's local rectEmpty only ever holds Int32Rect.Empty, and Int32Rect is a value type, so passing Int32Rect.Empty straight to OnRedraw is the same.

I am leaving everything else alone: the structure, the unsubscribe-and-dispose order in the teardown method, the dirty-rect setup, and the separator logic. The aim is a refactor with no behaviour change, not a redesign. Replacing the null-check-then-invoke event pattern with ?.Invoke is also out of scope for now.

Tests should pin down behaviour, not form. The most valuable test drives OnShowNoteDeleteWarning with a window manager stub that returns true, false and null, and checks that the annotation is deleted only for true. A context-menu test should feed item lists with leading, doubled and trailing separators. It should confirm that no separator appears before the first real item and that consecutive separators collapse to one. Beyond that, a clean compile covers most of the cast removals, and a quick manual check of resize, copy, drag and right-click menus is enough.